When a command-line conversion from the Project / Folder tab hits a target folder that cannot be written, the message is printed, but the run still ends with a success exit code. Scripts and tests that check the exit code then treat the failed conversion as successful. A command-line run like this should report failure.

RunConversion wraps a conversion and catches IOException and UnauthorizedAccessException. It rethrows anything else. For those two it calls AppUI.DisplayToMessageBoxOrConsole to say the target folder could not be written. In the GUI a message box is enough. In console mode, though, the output text is the only sign of trouble, so a caller has no reliable way to detect the failure. I will keep the catch as it is and, only when AppUI.IsConsoleMode is true, call AppUI.SetErrorExitCode after reporting. That way interactive use is unchanged.

The existing finally block still runs either way. Rethrowing in console mode would bring back the crash this method exists to prevent, so I'm not doing that. The doc comment needs to mention that such a run now fails. A test should run the program with a target folder that cannot be created and check two things: the message appears on the console, and the exit code is nonzero. It is worth checking whether the existing test for this case already asserts the exit code.